When a VFX prefab is missing, AttachVfx leaves one of the caster or target VFX components null. The per-frame position update then dereferences it and throws every frame. The effect should keep running with whichever VFX exists and simply skip the missing one.

In both branches of the update, the current code writes transform.position on m_casterVfxComponent and m_targetVfxComponent without checking either. The comment above it already says AttachVfx leaves one of them null when its prefab is missing. So a single missing asset turns into a null reference on every frame. That probably stops the rest of the update, including the later use of the caster-minus-target difference.

I'll guard each assignment separately with its own null check. I don't want one early return for the whole update, because the other VFX and the computation after it should still run. Failing loudly in AttachVfx would also be the wrong fix, since a missing prefab is a case that code already tolerates. The bones m_casterCenterBone and m_targetCenterBone stay unguarded. I'll update the comment so it matches the new behaviour.

A test should attach with one prefab missing, then the other, in both the forward and reverse branches. It should check that no exception is thrown and that the present VFX still gets the expected lerped position.